The domain namespace has no class that describes a domain the user can work in. Code that loads or shows domains, such as sign-in results or a list's host domain, needs one object holding a domain's key, label, service addresses, type, cluster, logging flag and creation time.

Today this file holds only the constants class with the error codes, such as the LicenseGrantAccessDenied, LicenseRevokeAccessDenied and LicenseViewAccessDenied codes, under alnevan.galnelio.domain. It imports alnevan.galnelio.cache and alnevan.galnelio.exception, though probably nothing here uses them. The new tests bring in alnevan.galnelio.domain and alnevan.galnelio.domain.loader, so they likely expect a plain domain type with settable properties that a loader can fill. I add a Domain class next to the constants: Key, Label, Uri, ResourceUri, ServiceUri and Code as strings, a DomainType Type, a long Cluster, bool EnableHostServiceLog, and CreatedDateTime.

CreatedDateTime needs `using System`. I also drop the cache and exception imports, but I still need to check that nothing in the file relies on them. I am keeping Domain a simple DTO with default values. AppList keeps only host domain fields (key, label, partition id), so the full type does not need to be nested there. The domain loader still needs a look so that it fills every property. A test should read a domain from XML and check that each field comes back, including the Type enum and the date.